Players who lack diamonds, or who want a pack, can only reach the generic "more diamonds" window. The game needs a dedicated window that offers one pack to buy (diamonds, VIP or a gift pack). Other code must be able to open this window and choose which pack it shows.

Inventory already owns the scene's windows. moreDiamondWindow, for example, is opened by a method that activates it and sets isPaused. There is no window that presents one specific pack. I am adding a chargeOptionWindow reference that opens the same way. I am also adding a reference to the component that fills in the offer, LDChangeBuyGift. Callers that already go through Inventory can then open the window and pick a pack without holding the component themselves. ChangeGiftType only forwards the pay type and the two flags, isShowItems and isLackDiamond, so the decision about what to display stays in that component. I am not duplicating the logic here.

Both fields must be assigned in the scene. Otherwise the calls throw a null reference. Closing the window probably needs to clear isPaused, as the diamond window's close does; I still need to check that. A bought pack changes the balance, so DiamondManager gets a way to force the balance to be read again. A test should check three things: opening the window activates it and pauses the game, and ChangeGiftType passes its arguments unchanged.